The property getters on our persistent classes still hand their backing field to GetMemberValue by value, while the matching setters already pass it by reference to SetMemberValue. The getters should use the by-reference form so that reads and writes go through the member-access helpers the same way. That matters because the helper can then see and update the real field, not a copy.

Every getter here reads like get => GetMemberValue(_RadekZapujcky), with the same shape for RadekDL, DruhDokladu, OdData and DoData. Each setter beside it already calls SetMemberValue(value, ref _field). Passed by value, GetMemberValue only gets a copy of the field, so it cannot write back to it. It probably needs the by-reference form so it can initialise or refresh the field in place. I still need to look at the base class to confirm its signature and what it does with the reference.

The fix is mechanical: switch each getter to GetMemberValue(ref _field). I leave the setters, the attributes and the property types as they are. The same pattern is repeated across many entity classes, with both expression-bodied and block-bodied getters. One getter has a special path: when IsNew it calls GetMemberValue(_PohybProduktu), and otherwise it falls back to an alias query. That call must switch too. The covered cases include reference types, value types, nullables and enums, so the change has to type-check for all of them. A test should read a property on a new object and on a loaded one, and check that the value returned matches what was set or stored.